When a player has a Spanish variant saved in PlayerPrefs under "spanish", localization loading at startup still uses the default Spanish name. The saved choice only counts on a later load. The first load should already use the player's saved Spanish preference.

Right now the initialization method sets `_dataReady` to false and loads the initial strings from `InitialStringsPath`, along with the other paths. It also subscribes the loc-mark toggle. Only at the very end does it read PlayerPrefs "spanish" into `_spanishString`. The comment there says this is deliberate so the initial load uses the default Spanish name. But that ordering is exactly the bug: the paths are probably built from `_spanishString`, so a saved preference is ignored until something reloads. I'll move the read to the top, straight after `_dataReady = false`, and rewrite the comment to match.

I'm keeping the same empty-string guard. With no saved value, `_spanishString` keeps its default, and behaviour doesn't change. I still need to check that `InitialStringsPath` and the other path properties really read `_spanishString` and don't cache it. A test should set the pref and then assert that the first load resolves the saved variant's assets.